The skill-edit tab no longer builds. Its drawing and input pieces, which are separate parts of the same partial class, refer to button, icon, number, sprite and mode names that the class's enums do not define. The pieces also use grouped indices for meters, slots, screen root sprites and window animations that exist nowhere. The tab needs to compile again with every one of those names pointing at the right existing element. Existing enum values and array sizes must not move, so that current layouts, tables and saved indices keep working unchanged.

Today the private enums of TabSkillEdit (the button enum that starts at Equipment_Plate_Skill01, the icon enum with SLOT_SKILL_ICON_01, the number enum with SELECT_DECK and NOW_SKILL_POWER, and eSprite) list only their original names, followed by MAX and NULL = -1. The other pieces of the class use different names for the same elements, such as SELECT_SLOT_DECIDE, SELECT_SKILL_SORT, EXPLAIN_VOICE_BUY, SELECT_SLOT_ICON_1, SELECT_SKILL_POWER, COMBO_ICON and SELECT_SLOT_BACK. They also use type names that do not exist at all, for meters, next-skill power, slot selection, the hit areas of the skill explanation, screen root sprites and window open/close animations. So the compiler stops on unknown identifiers.

I could rename the call sites to the existing names, but the pieces are large and touch many places. Renaming the existing members would break every place that already uses them. Aliases are cheaper and leave existing code alone: extra enum members that take the value of an existing member. I put them after MAX and NULL and give each one an explicit value. That keeps MAX, and every array sized from it, unchanged. Without an explicit value, a member written after NULL = -1 would silently become 0. The new helper enums other than eVoiceExplain and eWindowAnimation follow the same idea, each member cast from the member it stands for: eGaugeMeter.POWER, eNumber.NOW_SKILL_POWER, eSlot.SKILL_SLOT_1 to 3, eSprite.WindowBase and WindowExplainSkill, and the Window* root sprites.

The mode enum needs a real new value, not an alias, because the pieces test for a first-battle display that hides deck power totals and limits. I insert it before MAX, so MAX grows by one. That is a real change: any table or array sized or indexed by that MAX needs a look, to check it still lines up and does not need a new row. Nothing sets this mode yet, so for now it only has to compile and stay unreachable.

Duplicate enum values are legal in C#, but they carry a few hazards. SELECT_SKILL_POWER and SELECT_SKILL_NEW both equal NOW_SKILL_POWER, so a switch that lists both as case labels will not compile. Enum.ToString and reverse lookups may return either name, so nothing should depend on the string form of these members. EXPLAIN_SKILL_NEW exists in both the number enum and eSprite. Those are separate types, so it is fine, but it reads confusingly. A few mappings I am less sure of need checking against the layout. One is EXPLAIN_VOICE_GET_COST_TOTAL_FIX pointing at BackExplainPerformance, and another is EXPLAIN_PERFORMANCE_BUY pointing at PerformanceConfirmComp_03. The voice-explain index enum has to match the order of eTextExplainVoice and the m_VoiceExplain array. I document that, but it still needs verifying. The window animation indices assume 0 opens and 1 closes.

Other parts of this class and of sibling classes are probably being brought in line in the same way. TabSkillEditTag gets its own aliases and two unset modes, and Gacha gets aliases of its own. I will keep the style consistent, with aliases always after MAX and NULL and always explicit, and I will not touch behaviour.

A test should first pin down that the project compiles. It should then assert that MAX for the button, icon, number and sprite enums is the same as before, and that MAX for the mode enum is exactly one higher. It should check a sample of aliases for equality with their targets, for example SELECT_SLOT_DECIDE equal to Equipment_Plate_Skill01 and eSkillExplain.WINDOW equal to (int)eSprite.WindowExplainSkill. Finally, it should check that no code path yet enters the new mode.